The ads URL adds the stored deep link ("dlink") to the referringLink parameter exactly as it is. A link with its own query string, such as one containing "?a=1&b=2", then leaks extra parameters into the ads URL and corrupts it. The referring link should arrive intact as a single parameter value.

The builder joins the ads URL by string concatenation. Each parameter, including Preferences.Get("dlink",""), goes in without escaping. Although referringLink comes last, a deep link with "?" and "&" splits into separate parameters on the server side, so "b=2" turns into a stray top-level key. The fix is to pass the deep link through WebUtility.UrlEncode at the point of concatenation. I would rather not hand-escape a few characters, since the link's contents are arbitrary. The other values could in principle need encoding too, but the deep link is the one that routinely carries reserved characters, so I limit the change to it. An empty preference still encodes to an empty string.

The existing test expects the raw "https://l/x" in the output, so it has to change. I'll switch the stored link to one with a query string and assert the fully percent-encoded form, %3A, %2F, %3F, %3D and %26, so the test pins down both the scheme separators and the ampersand.